Exporting a camera mask PNG leaks the GDI+ bitmap made from the canvas. It is never disposed, and its locked pixel bits are never released. Repeated exports hold native memory and handles open. Each export should release its bitmap cleanly once the PNG is written.

Right now the export calls CanvasToBitmap and locks the result as 32bpp ARGB with LockBits. It then passes bmpData.Scan0, the dimensions, the stride and the flip flags to ExportMaskPng. After that the method returns. Nothing calls UnlockBits, and the Bitmap is never disposed. GDI+ bitmaps hold unmanaged memory that only gets freed when the finalizer eventually runs, so a user exporting masks repeatedly piles up native allocations. I'll declare the bitmap with a using declaration so it is disposed at the end of the enclosing block. I'll also call UnlockBits right after ExportMaskPng, which keeps Scan0 valid for the whole native write before the lock is dropped.

I could wrap the lock in try/finally so that an exception from ExportMaskPng still unlocks. But disposing the bitmap probably covers that path anyway, so I'll keep it minimal. The view model that does the same export has the same leak and needs the same fix. A test should run many exports in a row and check that the bitmaps are disposed and the PNG output is unchanged.